The Neuron class keeps its synapse collections in private fields misspelled as "synapes", and the same kind of typo turns up elsewhere in the organism code. The misspellings make the code harder to search and read. The fields should be spelled correctly, with no change to the public InputSynapse and OutputSynapse properties or to behaviour.

Neuron stores its input and output collections in _inputSynapes and _outputSynapes. The InputSynapse and OutputSynapse property getters and setters read and write these fields, and the constructor fills each with a new SynapseCollection(this). The names are plain typos for "synapses". Because the fields are private, I can rename them to _inputSynapses and _outputSynapses without touching any caller. The public properties keep their names and their [DataMember] attributes, so serialized data should not be affected, assuming no contract depends on the private field names. That still needs a check.

Every reference inside the class has to change together, or it won't compile. The compiler will catch any use I miss, so no behavioural test is needed beyond a successful build. I am fixing the same sort of misspelling in nearby files too: _actioined, the _chromsome delegate parameter, and the registerd local. I am leaving public names alone so existing callers keep working.